The view models get their change notifications from ReactiveUI.Fody, which rewrites the assemblies at build time through IL weaving. We want to move off that to compile-time source generation. Reactive properties must keep raising change notifications exactly as before, so existing bindings in SubscribeViewModel and its sibling view models keep working.

SubscribeViewModel marks Status with ReactiveUI.Fody.Helpers' [Reactive] attribute. Fody then weaves notifying setter code into what is written as a plain auto-property, and the read-only-outside setter stays private. I want notification code the compiler can see, not post-build IL rewriting. With ReactiveUI.SourceGenerators the attribute of the same name works differently. The generator can only add the body if the class and the property are both declared partial. So I change the using, make SubscribeViewModel partial, and turn Status into a partial property with the same accessors. A hand-written RaiseAndSetIfChanged with a backing field would also work, but across many view models the attribute approach keeps the change mechanical.

The same edit has to happen in every view model that uses [Reactive], including ones with initializers like CanOk = true and the collection defaults. Those probably need checking, since partial property initializers depend on language version and generator support. The Fody package and weaver config also need removing. A test should confirm that setting Status raises PropertyChanged with the name "Status".